The local array in `convertToLittleEndian` is spelled `leatleEndian`, a misspelling of "littleEndian". That makes the method harder to read and search. Rename it to the correct spelling without changing what the method does or returns.

`convertToLittleEndian` allocates a new array the same length as `bigEndian`. It copies the input into it, reverses it in place with `Array.Reverse`, and returns it, so the caller's array is never mutated. The only problem is the local name `leatleEndian`, which is a typo. It makes the code look careless and defeats a search for "littleEndian". The fix is a plain rename to `littleEndian` at every use: the declaration, the `Array.Copy` target, the array and length arguments to `Array.Reverse`, and the return.

I'm keeping the copy-then-reverse structure rather than simplifying it, because the separate copy is what protects the input. It's a private local, so nothing outside the method depends on the name, but other files in this change may have the same misspelling and are probably worth a look. Behaviour stays the same. A test could pin that a byte array comes back reversed and the input is left intact.